The line-of-sight checks in VeritaMen, which run when legal moves are computed, are hard to read. Two loops walk over wall points but call their counter "player", and the value that measures how far a point sits from the line between the piece and a target square is called "y8x2y8x1". Someone maintaining the move rules cannot easily tell what these checks do. I want the names to state their purpose, with the behaviour left exactly as it is, so the blocking logic is clearer to review and extend.

Two blocks in VeritaMen mark a square as illegal when a wall point lies on the line from the piece to that square. The first walls.pointBlocksHG[pointColor] for indices 0 through 6 and clears legalMovesArray[x2, y2]. The second walls.pointBLocksWS[pointColor] for indices 0 through 2 and clears legalMovesArray[westSpawnX, westSpawnY]. Both compute a value per point. For a vertical line it is the point's x minus the origin x. Otherwise it is the point's y minus the y the line would have at that point's x. If the value equals 0, the point is on the line, the square is marked false, and the loop breaks. The trouble is naming only. The loop index is called "player" although it indexes points, and the residual has a name, y8x2y8x1, whose meaning is unclear.

I'll rename the index to "point" and the residual to "offsetFromLine" in both blocks, and keep every expression, bound and comparison as it is. I could pull the shared line test into a helper, since the two blocks repeat the same formula. That would mean deciding how to pass the different arrays and target squares, though, and it would turn a pure rename into a refactor that needs its own review. For now I keep this to names. The locals are local, so nothing outside these loops changes.

I notice the slope uses integer-looking operands, and the exact float comparison against 0 stays as it is. Those are worth a separate look, not this rename. Because nothing changes in behaviour, existing move-generation tests should pass unchanged. A useful regression test places a wall point exactly on the line to a target and checks that the square becomes illegal, both for a vertical line and for a sloped one.